The MTR page (and the green minibus pages alongside it) no longer build against the current shared UI library. The partial class files disagree with each other and with the library's method signatures. The pages should compile again and behave as before when a route or layout is tapped.

PageMTR is split across several partial files. Each one carries its own [XamlCompilation] attribute, and repeating a non-multiple attribute on partial declarations of one class is a compile error. I'll drop it from this file and from the other partials too, PageGmb included. XAML compilation is probably configured elsewhere, which I still need to confirm. This file calls Route1.OnTapped and Layout2.OnTapped with the named argument isEvtHandled. The library parameter is probably named effect now, so the named argument no longer binds. I'll keep it as a named argument rather than make it positional, because a bare false next to "lbText" says nothing about what it controls. I'll also add an MTR alias to HKTrafficFaceLibs.FaceLibs.MtrLibs.MTR so the name resolves to one type.

Other things have to change along with this. The SetBackButtonNavigationBar and SetHasBackButton arguments get renamed. Duplicate members (constructor, OnNavigatedTo, OnPageLoad, SetItemsSources2) that exist in more than one partial file get removed. OnPageLoad needs an argument at its call sites. Tests should show that the project builds. They should also show that tapping a route still handles lbText, then resets the line flag and title after the 100 ms pause, and that the Layout2 tap still hides the Views3 and Views4 headers.